Energy backfill has a way to say which sources to draw from, but nothing yet describes a backfill job itself. There is no way to give a range of local dates, say whether days that already have rollups should be rebuilt, follow progress day by day, or get back a summary afterwards. That summary should cover days done and skipped, days taken from the archive, rows written, periods left alone, and any partial-run warning. Shorter source names such as Local and Cloud should also be accepted.

Today the file holds only the EnergyBackfillSources flags enum, with LocalHistory = 1, CloudArchive = 2 and All as their union. The backfill code probably needs request, result and progress shapes next to it. Without them it would have to pass loose date pairs and counters around, and the UI could not show steady progress. I'm adding plain settable classes for the request, the result and the progress, following the other model files, which use mutable classes with defaults. The per-day aggregation outcome is different: it is just two ints returned from one call, so a sealed record fits it better. Sources defaults to All, so a request that omits it pulls from both sources. Overwrite defaults to false, so days that already have rollups are skipped unless the caller opts in.

I'm adding Local, Cloud and Archive as aliases equal to the existing flag values, not as new bits. That way flag checks keep working and the numbering doesn't shift. One catch: with duplicate values, ToString and Enum.GetName may return either name, so any parsing or display of these names probably needs a look. Tests should check that each alias parses to the right flag, that All still covers both sources, and that the request defaults are All and no overwrite.